The generated Il2Cpp wrapper classes, such as Cs2FlowExButton and the value and status types, no longer line up with the interop runtime's invoke entry point. Each wrapper passes its exception slot to il2cpp_runtime_invoke by reference, but the runtime now expects that slot as an output parameter. Until every call site agrees, the project probably does not build. I want all wrappers to call the native invoke the way the runtime now declares it, with the existing behaviour kept: native exceptions are still turned into managed throws, and return values are still read as before.

Every wrapper method here follows one shape. It validates `this` with Il2CppObjectBaseToPtrNotNull and declares a local exception pointer initialised to default. It builds an argument array, which is a stackalloc'd block of one or more slots holding converted string or object pointers, or null when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native object and the arguments, passing the exception local by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) rethrows anything the native side reported. Virtual methods such as Dispose, ToString, SetString, Initialize and Copy first resolve the handle through il2cpp_object_get_virtual_method, so dispatch follows the object's real native class. Non-virtual ones like SetScript, BootExtra, ClearVram, Exit and UpdateConfig use their cached handle directly.

The mismatch is in the last parameter. The native invoke always writes the exception slot, whether or not anything was thrown, and the binding probably now declares that parameter as out rather than ref. I still need to confirm the exact declaration in the interop layer. If so, C# rejects a by-ref argument for an out parameter, and every generated call site breaks at compile time. Nothing is wrong with the logic of the wrappers; only the argument modifier no longer matches.

I could add a ref-taking overload in the binding so the wrappers stay untouched. That would keep two signatures for one native function and hide the fact that the callee always assigns the value. Passing `out` states the real contract, so I will change the call sites instead. The default initialisation of the local becomes redundant under out, but it is harmless and keeps the shape uniform. I will leave it rather than also rewrite every declaration, which would widen the edit for no behavioural gain.

Some edge cases need care. Methods that use the invoke's return value must stay as they are. The DalraDor value types convert the result with Il2CppStringToManaged, and SetString unboxes a bool via il2cpp_object_unbox. Only the final argument changes, and the exception check still runs before the result is touched. Null argument arrays for parameterless calls and the single-slot arrays built from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr are unaffected. The virtual-dispatch lookups also stay exactly where they are, so the choice of implementation does not shift.

The same change has to reach every generated wrapper, not only Cs2FlowExButton. The value classes name the local intPtr, and CameraVisualStatus names it exception and uses fully qualified global:: names. A search for il2cpp_runtime_invoke calls that still pass `ref` is the reliable way to find the rest, since the local names vary. Any hand-written code that calls the invoke directly needs the same treatment.

For tests, the first check is simply that the project compiles with no remaining ref-style invoke calls. Beyond that, a call whose native side throws, if one can be provoked, should still surface as a managed exception through RaiseExceptionIfNecessary. A normal call should leave the slot zero and not throw. A ToString call should still return the expected managed string, and SetString should still return the unboxed bool.